Editing or deleting a row through a two-table join over PostgreSQL should change only the table the FROM clause names first. That row should be found by that table's own columns, without the other table's columns taken into the update. Otherwise join queries cannot be edited reliably. This needs to be covered by the PostgreSQL tests the same way as the other providers.

The PostgreSQL provider's field metadata is built in TPgSQLRecordSet.GetExtFieldsInfo. For each field it finds the matching row in the Columns metadata and sets Required and DefaultExpr. It never records which table a column belongs to. Without a TableInfo, the update logic for a join probably can't tell uni_ja's columns from uni_jb's. An edit or delete could then write the joined table's columns, or put them into the WHERE. I'll read TABLE_NAME from the same Columns row and set TableInfo from TablesInfo.FindByName, adding an entry when it's missing. This matches what the MySQL side does with OrgTable. Expression columns find no Columns row, so they keep no table. That is right, since they belong to neither table. This runs only when extended fields info or defaults are asked for, and I still need to check that this path fires for an editable join.

For the test, UniPostgreSQLTests calls UniDacTests.RunJoin after RunJobs, and I update its summary to list it. RunJoin renames the row with id 2 through the join and deletes the row with id 3. It then checks that uni_ja holds only 'un' and 'zwei', in that order.